When a potion is dragged and released, it goes into the chemical machine no matter where it is dropped. Releasing it anywhere on the screen shouldn't load it. Only potions dropped onto the machine should be added, so the puzzle can't be solved by careless drags.

Right now `OnEndColliderDrag` restores `normalSprite`, finds the `ChemicalMachine` with `FindObjectOfType`, and calls `AddPotion(this.potion)` every time. The drop position is never checked, so any drag adds the potion. I want the add to happen only when the potion's own collider overlaps the machine's area at the moment of release. The sprite reset still runs either way.

To test the overlap, I'll do a zero-distance `Physics2D.CapsuleCastAll` centred on the machine's position. It uses the machine's `localScale` as the size, is horizontal, and has no rotation. Then I'll look for a hit whose collider belongs to this potion's `gameObject`. Using the scale as the size probably only fits the machine's real footprint if its sprite is unit-sized, and that needs a look. The potion's collider also has to be enabled and overlap the machine's area at release. The puzzle test should pin this down: it drags `potions[1]` to (5, 5), away from the machine, then drags `potions[0]` onto it, and the reaction still shows the scorpion in the bookshelf. That shows a stray drop adds nothing.